On the Audio_Video screen, most buttons do nothing when clicked. New, Documents, Reception, Confirm length, Last 3 seconds, the plus and minus step buttons and Delete all fail to respond. The background file copy never runs either. Related screens show the same kind of fault: tooltips, timers and some buttons there no longer react. Every control should again trigger its existing behaviour, exactly once per click, tick or background run, so the media exercise, saving and file copying work as before. Nothing else about the behaviour should change.

The click handlers on this screen are ordinary private subs with the right signatures: Button_New_Click calls OpenMediaFile, Button_Plus10_Click calls Buttons_Plus(10), and Button_Reception_Click resets to the start in test mode and then calls SaveFile(5). None of them carries a Handles clause, so nothing connects them to the controls. A click raises the event and no method is listening. BackgroundWorkerCopyFile_DoWork has the same problem. Starting that worker would finish without copying anything, because the DoWork handler that builds the UIOption and does the copy is never called.

The cause is missing event wiring, not wrong logic. The bodies look intact, so the fix is to attach each sub to the control and event its name describes: Button_Delete.Click, Button_New.Click, the three Plus and three Minus buttons, Button_ConfirmLength.Click, Button_Last3Seconds.Click, Button_Documents.Click, Button_Reception.Click and BackgroundWorkerCopyFile.DoWork. The same gap shows up in the sibling partial files of Audio_Video and in Images. There, timers, the PlayRecord background worker, RichTextBox1.GotFocus, help and back buttons, and the shared MouseEnter, MouseDown and MouseLeave tooltip handlers all need their events back. I am restoring those alongside this file so the screen works as a whole.

I could call AddHandler in the constructor or Load, or reconnect events in the designer file. I prefer Handles clauses on the subs themselves. The project already uses that style: Images has Shared_MouseLeave with Handles Details_Button.MouseLeave. It also keeps the binding next to the code it triggers, so a reader sees at once what fires each method. The catch is that Handles only compiles if every named control is declared WithEvents. I still need to check the designer declarations for the buttons and BackgroundWorkerCopyFile.

The main risk is firing twice. If any of these events is also wired through AddHandler elsewhere, or still through designer code, adding Handles would run the handler twice per click. That would be harmful for Buttons_Plus and Buttons_Minus, which would step twice, and for SaveFile(5) and the copy worker. Before relying on Handles I want to search the project for AddHandler on these controls. Button_Delete_Click is marked "not in use" in its own comment. Wiring it means that if the button is ever visible and enabled, a click will run GoStart when MSecs is past StartPos and then zero MSecs. That matches what the method says it does, but I should check the button's visibility so this doesn't surprise anyone.

The DoWork handler runs on a worker thread, and the wiring doesn't change what it touches. It only makes the existing copy actually happen. Passing AllDialogs means the system copy dialog can appear from that thread, which is how the code already reads. The MouseEnter tooltip handler in the sibling file exits early when Instructions is already visible. Wiring it to many buttons therefore shouldn't stack tooltips.

For tests, I want each button to invoke its handler exactly once per click. The plus and minus buttons should move the position by exactly 10, 1 or 0.5 in the right direction. Reception should save once and, in test mode, reset to the start first. Confirm length should show its request dialog when the label text matches. Starting BackgroundWorkerCopyFile should copy the file. A count of handler calls per event would catch both failures: no call at all, and duplicate calls from wiring that already existed.